The NumericUpDown user control carries its own copy of the XAML wiring: the InitializeComponent method, the IComponentConnector.Connect method, the txt, up and down fields, and the _contentLoaded flag. This should come from the XAML build, as it does for the other controls and the main window that is being written to join them up. As things stand, the control cannot be built from its markup in the usual way. It also duplicates whatever the markup compiler produces, so any edit to the markup risks drifting out of step with the hand-kept copy.

Today NumericUpDown is a plain class that implements InitializeComponent by loading "/OSFP-XD;component/usercontrols/numericupdown.xaml". Its Connect switch handles three connection ids. Id 1 wires txt's PreviewKeyDown, PreviewTextInput and GotFocus. Id 2 wires up.Click and id 3 wires down.Click. Any other id sets _contentLoaded. All of this is the code the XAML markup compiler emits into a generated partial. Keeping it in the source file means that once the markup is compiled as a Page, the fields and methods would be defined twice.

I'll mark the class partial and drop the generated members and fields entirely, so they come from the generated half. I won't keep a hand-written InitializeComponent alongside a renamed generated one. One source of truth for the element names and handlers is the point. The handlers themselves (Txt_PreviewKeyDown, Txt_PreviewTextInput, Txt_GotFocus, Up_Click, Down_Click) stay as they are. The XAML still needs a look to confirm that its x:Class, the x:Name values txt, up and down, and the event attributes match these handler names. Otherwise the build fails or a handler silently stops firing. The IComponentConnector entry in the base list can stay, since the generated partial implements it. The using directives for DebuggerNonUserCode, GeneratedCode and EditorBrowsable may now be unused.

The project file probably has to compile numericupdown.xaml as a Page. The other controls and MainWindow.xaml go the same way. A test should create the control, check that txt, up and down are non-null after construction, and check that clicking up or down changes Value by the step. It should also check that focusing the box selects its text.